The vendor import in the partial `Customer` class, which brings QuickBooks Online vendors into the companies list, no longer builds reliably as the QuickBooks integration moves all calls onto `QBOProxy` and drops the old SDK imports. The bare `Vendor` name in this code probably no longer clearly means the QuickBooks Online vendor record. I want the import to keep fetching and matching exactly the QuickBooks vendor type, with unchanged behaviour: fetch by stored id, fall back to a company-name match, and skip rows that find nothing. Without this, vendors cannot be imported.

Today this method walks the `QBCorporateDivisionListID` rows for the division that are flagged `IsVendor = 1` and whose `CompanyID` is not yet in `Companies`. For each row it looks up the company. If the row has a non-null `QBListIDQBO`, it calls `QBOProxy.GetAsync<Vendor>`. If that call throws, it runs a `CompanyName` query through `QueryAsync<List<Vendor>>` and takes `FirstOrDefault()`. The local `vendor` and `foundVendor` variables are declared with the same bare `Vendor` type.

The trouble is name resolution. Other files in this integration are dropping `Intuit.Ipp.DataService` and some type aliases, and `Customer` is becoming partial. The `QBOProxy` call sites elsewhere are also being given explicit `Intuit.Ipp.Data.Customer` or `Intuit.Ipp.Data.Vendor` type arguments. My guess is that a `Vendor` type exists somewhere in or near the `QBPIntegration` namespace. That type would win over the `using Intuit.Ipp.Data` import, so the bare name here would bind to the wrong type or turn ambiguous. The generic type argument decides what `QBOProxy` deserializes into, so getting it wrong is a real problem.

I could add a file-level alias, but a partial class spreads across files, and an alias in one file would not protect the others. I will fully qualify the type as `Intuit.Ipp.Data.Vendor` at each use. That matches the way the other call sites are being written. The entity-name strings ("Vendor") and the SQL stay as they are, so the flow is unchanged. That includes the quirk that `vendor` is only reassigned when a match is found. I still need to check the remaining files for any other bare `Vendor` references. A test should confirm three things: a row with a valid id resolves to an `Intuit.Ipp.Data.Vendor`, a throwing fetch falls back to the name match, and a row with no match writes nothing.